When a return line's unit price is changed in the back-sale edit form, the recalculated order total is rounded to a whole number, so fractional amounts (two lines of 0.4 total 0) are lost or distorted. The total should keep the exact sum of the line amounts.

After the 退货价 menu item is confirmed, the handler writes the new line amount into column 4 (price times quantity). It then rebuilds the total by looping over every row and adding Val of SubItems(4) into stFee. stFee is declared Long, and Val returns a Double. That means each running sum is converted back to a whole number on every addition. The existing comment gives the example: two 0.4 amounts produce 0. Because Long conversion uses banker's rounding, the error can also go upward, so this is a real money bug and not just cosmetic truncation.

The simplest correct fix is to declare stFee as Double and leave the loop unchanged. Rounding only once at the end would not fit, because the displayed line amounts are not rounded either. The same Long-accumulator pattern probably exists in the other sale, buy and order forms, and those need the same treatment. A test should check that lines of 0.4 and 0.4 total 0.8, and that 2.5 and 2.5 total 5.